Opening the mod search panel crashes under Mono, where user32.dll or its SendMessage export is unavailable. Setting the search box's placeholder hint should not be fatal there. Users on Mono should still get a working search box, with the grey hint simply absent.

The search TextBox `_qBox` is built with a dark background. Right after that, the code P/Invokes `SendMessage` with message 0x1501 (EM_SETCUEBANNER) to show the localized `ModQHint` as grey placeholder text. On Windows this works. Under Mono the user32.dll import or its SendMessage entry point can be missing, and the call then throws. Because it runs during control setup, the whole panel fails to build even though the hint is purely cosmetic.

I want the smallest fix. I'll wrap just this one call in a try/catch for TypeLoadException and swallow it, with a comment saying the box just has no hint in that case. EntryPointNotFoundException and DllNotFoundException both derive from TypeLoadException, so this one catch covers a missing library and a missing export. It still lets unrelated exceptions surface. I'd rather not detect the platform up front, because the failure itself is the reliable signal. A test, or a manual run, should check that under Mono the panel builds and Enter still triggers `DoSearch`, and that on Windows the hint still appears.